The draw-group calculation treats a world rank of zero inconsistently. When the group is not full size, a competitor with rank zero is placed in the later group as if ranked, while the other branch treats zero as unranked. A separate bounds check in the "missed entries" loop tests the wrong variable, so it can index past the end of the active entries. Rank zero should mean unranked everywhere, and the loop should never index out of range.

In the notFullSize branch, an entry goes to LaterGroupRemaining when `GetWorldRank(category.Level) >= 0`. That treats rank zero as ranked, and the existing comment admits that the branch below treats it as unranked. Zero almost certainly means "no rank," so I'm changing the test to `> 0` and rewriting the comment. A null Statistic still makes the comparison false, so those entries keep taking the unranked path. A test should check that a rank-zero competitor in a not-full-size group takes the same path as an unranked one.

In the loop that marks missed entries, the code computes `missedIndex = laterGroup.Count + additionalItems` but bounds-checks `additionalItems` and then indexes `activeEntries` with `missedIndex`. Since `laterGroup.Count` is non-negative, `missedIndex` can pass `activeEntries.Count` while `additionalItems` is still in range. Checking `missedIndex` directly fixes this. A test should cover a later group near the end of the active entries and confirm there is no out-of-range exception.